The VS matchmaking screen still uses the old member names on the player save data and on the confirm alert. Those types have since renamed their members, so this screen no longer builds. The zero-medal check and the stay-open purchase alert must keep behaving as they do today.

When the player starts matchmaking, this code reads the player data through SharePlayerDB and checks svData.vsMedal <= 0. If the medal count is zero or below, it looks up the VS medal ticket store. With no tickets, it opens alertConfirmBasic with autoClose set to false, so the "buy in shop" prompt stays open until a button or the shop fade closes it. The player data now exposes VsMedal, and the alert now exposes IsCloseWhenButtonDown in place of autoClose/autoHide. The raid screen and the battle-cancel dialog are moving to the same names, so I am following that rename rather than adding a compatibility alias.

The `<= 0` comparison stays exactly as it is, and so does the value false. IsCloseWhenButtonDown = false has to mean the same as autoClose = false did, that is, the alert does not close itself on button press. A test should confirm that a zero medal count still opens the alert and that the alert stays open until a callback closes it. Any other callers of vsMedal or autoClose still need a search.